Several mapping helpers in the Mozart listening-position extensions build an object, store it in a local variable, and return that variable on the next line. The same pattern turns up in the content trigger source code, where speaker group and listening mode items are built in a local and then assigned to the trigger item. The extra locals add noise and trip the "inline temporary variable" style rule. The wanted outcome is that these spots return or assign the new object directly, with exactly the same mapped values and no change in behaviour.

Right now each Convert overload, MapToSpeakerGroupMember, the SpeakerGroup mapping, the MozartSpeakerGroup mapping and the SpeakerGroupInfo Convert all follow one shape. An object initializer is assigned to a local such as location, mozartSpeakerGroupMember, speakerGroup or speakerGroupInfo, and the next statement returns it. The local is never read again, never changed and never logged. It exists only to be returned, so it carries no meaning and just makes each method longer.

The fix is mechanical. I return the object initializer directly and drop the trailing return statement. The statements that come before the initializer stay exactly where they are. That means the Enum.TryParse calls for the latency profile and the Guid.TryParse for the id still run first, and their out variables still feed into the initializer. The property assignments themselves stay character for character the same. That includes the null handling for the Id, where an empty Guid becomes null, the LatencyProfile value wrapper, and the Items projection through MapToSpeakerGroupMemberItem with productList. Because the initializer runs the same way either way, the evaluation order does not change.

One alternative would be to turn these into expression-bodied members. That would be a bigger edit and would sit awkwardly in the methods that need TryParse statements first, so I'm keeping block bodies for consistency. In the content trigger code, the matching cleanup is to assign the new ContentTriggerSpeakerGroupItem and ContentTriggerListningModeItem straight to contentTriggerItem.SpeakerGroup and contentTriggerItem.ListeningMode inside their null checks. I'm leaving the misspelled type name ContentTriggerListningModeItem alone, since renaming it is outside this cleanup.

There are no real edge cases, because nothing observable changes. If a property getter on the source object throws, for example the Items enumeration when Items is null, it throws at the same point as before. I also keep an eye out for any place that sets a breakpoint or logs one of these locals. If such a place exists it would have to be inside these method bodies, and there it is not. Some other files change alongside this one, probably with the same pattern; I should check those follow the same rule and don't alter behaviour.

For tests, the existing mapping tests should keep passing unchanged, and that is the main signal. If coverage is thin, a round-trip test is worth adding: map SpeakerGroup to MozartSpeakerGroup and back, then assert on the id (including the empty-Guid-to-null case), the latency profile, the crossover frequency and the member items. A similar test for MozartLocation to SpeakerLocation and back, checking X, Y and Z, would pin down that the cleanup left every field intact.